Once an NCTS transit declaration has received its MRN and the IE029 release, nothing in the tests checks that it cannot be sent again as IE015. A re-declaration would produce a duplicate message. The transit tests should confirm it is refused: no send preview, no new message.

The existing test RepliesGiveTheMRNAndTheRelease loads a released NCTSTRAHeader. It checks that the MRN matches the HR pattern and that the customs status is IE029. It stops there, so nothing pins down what happens if someone runs sendNCTSTRAmsg with IE015 on that same header. That is the real risk: a declaration that already has an MRN being declared again. I add the check to this test rather than writing a new fixture, because this header is already in exactly the post-release state I need.

The check runs WinNCTSTRAController's sendNCTSTRAmsg with "IE015" on h.Oid. It asserts two things. First, no SendG2bPreviewForm appears among the returned forms. Second, Messages(h.Oid) still holds a single entry, so no outgoing message was recorded. Checking both catches a refusal that is only in the UI as well as a silent send. Whether the controller guard itself already exists still needs a look. I also widen the summary comment to mention the refusal.